Two bugs in hand processing give wrong statistics and results.

First, when the big blind calls preflop after two players have already put chips in, the call should count as out of position to those players. It currently is not counted that way, so stats built on that flag are off.

Second, when several players bust in the same tournament hand, their finishing places are reversed: the shorter starting stack gets the better place. The player with more chips at the start of the hand should finish ahead. Wrong places corrupt tournament results and winnings.

On the out-of-position side, the villain list built for each action keeps every opponent. It also keeps the actor whenever the actor already has chips in the street. For a big blind who posted, that means Amy is in her own villain list, and players who have put nothing in are counted too. The list feeds the effective stack among VPIP players and probably the positional comparison behind IsOutOfPositionToPlayersVpiped. I will narrow it to opponents whose BetAmount on the street is non-zero, and never the actor. The nearby DefaultIfEmpty comment already handles an empty list by treating the effective stack as 0, so a first actor still gets a sensible value.

For tournament places, the bust branch sorts lostPlayers by InitialStacksize ascending before assigning the places just behind the survivors. That order gives the shorter stack the better place, and the comment even claims "the shorter gets 4". The intended rule is the opposite. Sorting by negated InitialStacksize puts the deeper stack first, and I will correct the comment to say the shorter gets 5. Separately, when at least two players remain, orderedPlayers filters only on IsWaitForBB. That can rank busted players among the survivors. I will also require StacksizeOnHandsEnd of at least 0.001, the same threshold the bust list uses, so the two sets are disjoint. I still need to check what the placement loop does with equal starting stacks. The sort may keep their order, but I haven't confirmed that.

I prefer fixing the sort direction to reversing the assignment loop. The loop's indexing stays untouched, and the sort key states the rule directly.

For tests, I will extend the existing three-handed hand with an assertion that Amy's preflop call, at action index 2, is out of position to the players who put chips in. I will add a three-handed tourney too. Zed, with 100, shoves and is called by Bob with 30 and Amy with 20, and Zed wins. The test should pin places 1, 2 and 3 for Zed, Bob and Amy, which covers the winner and the ordering of the two busted players together.